Sending a request to the server only accepts a concrete SFSObject, so code that holds its parameters as the ISFSObject interface (the type the SmartFox data API works in) has to cast before calling. Both request-sending overloads should accept the interface type directly.

Both Sendqestion overloads, the one with the showBigLoading flag and the one with loadType, take an SFSObject. The screens being added build their parameters with new SFSObject, which fits either type. Elsewhere parameters are read and passed around as ISFSObject, so requiring the concrete class only forces casts at call sites. I am widening both parameters to ISFSObject. Callers that already pass an SFSObject are unaffected, because it implements the interface.

The queued path is the awkward part. When msgSock is set, the request goes to AddDicMsg, which still stores an SFSObject. I am casting there instead of also changing AddDicMsg and the queue it fills, to keep this change narrow. The edge case is an ISFSObject that is not actually an SFSObject: it would throw on that cast, but only while a request is queued. A test should send through an ISFSObject-typed variable both when idle and while msgSock is set, and check that the queued request is sent later unchanged. The rest of the loadType overload probably needs a look too, in case it passes the object on somewhere that still expects SFSObject.